The evaluation code in this Reversi engine compares board cells against bare literals: 0 for an empty square, 3 for the border sentinel. It also returns a literal 1073741824 as the win/loss score when one side has no discs. These magic numbers are repeated across several evaluator classes and are easy to get wrong or out of sync. The code should express them by meaning, with identical behaviour.

Right now EvaluateACorner checks board[corner] == 0 to decide whether a corner is open. EvaluateOpenCorner tests cornerNear and color against 0 and uses board[pointer] == 3 to detect that a run has reached the wall, in which case it returns 0. Evaluate returns ±1073741824 (2^30) when counts[turn] or counts[Enemy] is zero. The same literals appear in the sibling evaluators and in the search code, which uses -1073741824 as a "no move found yet" marker. That is the real coupling: the sentinel has to match the value Evaluate returns. I'll switch to the named pEmpty, pWall and max_score_value, which I expect the shared base class to provide. Defining per-file constants would only reintroduce duplication.

Edge cases matter only in that the named values must equal the old ones exactly. pEmpty must be 0, pWall must be 3 (the sentinel ring), and max_score_value must be 1073741824. Otherwise corner scoring, the wall check and the search's pass detection silently change. The other evaluators and the search loop get the same substitution. The "±2^30" comment in Evaluate still holds if the value is unchanged. A test should pin a few positions, including an empty-side terminal position and a corner edge run reaching the wall, and assert the scores are identical before and after.